The test methods in WorldEventTests carry opaque prefixes such as J48_ to J52_ in front of otherwise descriptive names. The codes carry no meaning in the codebase and clutter test runner output. Rename these tests, and probably matching ones in other test classes, so that each name only describes the behaviour being checked.

Each [Fact] in WorldEventTests has a J-number prefix before a name that already says what it checks. Examples are J48_DigSurvivalOpensDownedUnionPawns, J49_ImmortalIronMeteorite and J52_FuelledBeaconMakesJoinQuest. It is unclear what the numbers refer to, and they add nothing when reading results. They also force an arbitrary ordering scheme that has to be kept up by hand. I will drop the prefix and keep the descriptive remainder exactly as it is. The bodies stay untouched: the Run calls on the incident workers, the Letter assertions, the ThingSetMaker_PawnSpecial setup with NY_DragonHermit, and the QuestNode_Root_LoongWandererJoin quest. The tests check the same things; only their reported names change.

Other test classes probably use the same numbering, so I will rename those in the same pass to keep naming consistent. While doing that I need to check that no two tests in one class end up with the same name once prefixes are gone. I also need to look for anything that selects tests by name, such as filters, CI scripts or docs mentioning J48 and similar, and update it. Since this is pure renaming, no new test is needed. Running the suite afterwards confirms discovery still finds every test and that all of them pass as before.